Callers that only have a new visual property value, with no previous value at hand, cannot call UpdateVisualPropertyVpa, Vpb or Vpc without inventing an oldProp argument. They should be able to pass just the game cycle and the new value. When they do, the old value counts as zero, and existing three-argument calls behave exactly as before.

Today the base entity declares UpdateVisualPropertyVpa, Vpb and Vpc as virtual methods with empty bodies, and they require (gameCycle, prop, oldProp). This derived class overrides all three and forwards prop and oldProp, cast to ulong, into mVpInfo.UpdateVPA/UpdateVPB/UpdateVPC along with mFirstUpdateVisual. The Vpc override also relies on running after Vpa and Vpb, because VPC clears the first-visual flag. New call sites probably have no old value, for example on a first assignment, so every caller would have to pass 0 by hand.

I'll give oldProp a default of 0 in the base declarations and repeat the same default in these overrides. C# binds optional values by the static type of the call expression, so if the base and override disagreed, a call through the base type and a call through the derived type could quietly pass different old values. Keeping both at 0 avoids that. Adding overloads instead would double the virtual surface for no gain. Other overrides in the project probably need the same default, and I still need to check them. A test should confirm that a two-argument call reaches mVpInfo with oldProp equal to 0, and that three-argument calls still pass through unchanged.